The display-name matching in EtubeDataLinks depends on a `RemoveMnemonic` extension method on strings, and that dependency needs to go. Mnemonic stripping should come from the shared EtubeCommon helper, so every place that needs it uses the same behaviour and the matching and translation results stay the same.

The code that builds `removeMnemonic` takes each entry in `displayNames` and strips its mnemonic with the `str.RemoveMnemonic()` extension call. It then looks the result up with `TextTableManager.GetCommonText`. When that lookup returns non-null it uses the translation, and otherwise it uses the stripped name. The companion file is also moving off `Text.OTHERS` and `Text.UNKNOWN` onto `Constants.Units.ModelNoes` values, so the `Text`/extension-based helpers are probably being phased out of this assembly.

I am swapping each call for the static `EtubeCommon.RemoveMnemonic(str)` and leaving the ternary and the translate-or-fallback logic exactly as they are. I could also collapse the repeated call into a local or a null-coalescing operator. I'll keep the change mechanical so the diff only swaps the helper. I still need to check that `EtubeCommon` is reachable through the file's existing usings. I also need to confirm that it strips mnemonics the same way as the extension did, including for names with no mnemonic. A test should check that names with and without a mnemonic, translated or not, resolve to the same strings as before.